The routine that spawns point items uses terse local names: `i` for the new PointItem and `tmpi` for its sprite control. `i` reads like a loop counter, and `tmpi` gives no hint that it holds the visual for the item. That makes the spawning code harder to follow for anyone reading or changing it. I want these locals renamed to descriptive names so the model object and its sprite are easy to tell apart. Gameplay must not change at all: the same velocities, positions, sizes, colours and sprites, registered in the same way.

When `elapse` resets to 0, this block builds a `PointItem` and stores it in a local called `i`. It gives the item a random horizontal speed (NextDouble times 4.2 plus 1) and a random vertical speed (NextDouble times 2 plus 0.1), and copies this character's position into it. A coin flip from `Next(2)` then decides whether the X velocity is negated. A later roll stored in `num` sets two things. `num % 2` picks Big or Small for `ItemSize`, and `num % 8` picks one of eight `ItemColor` values. A second local, `tmpi`, typed as `UserControl`, holds either a `PointItemBig` or a `PointItem` sprite built from the item. Finally the item goes into `GameScreen.Instance.InstancesPointItem` and the sprite is passed to `AddCharacter`.

The only problem is readability. `i` reads like a loop index, yet it is the central model object and appears on almost every line. `tmpi` is an unclear abbreviation for the sprite that wraps `i`. With both on screen, a reader has to work out which is the data and which is the visual. I will rename `i` to `item` and `tmpi` to `sprite`. These names match the role each local plays and echo the vocabulary already in the code: the comments talk about "the PointItemBig sprite", and the type is called PointItem. I considered also extracting the colour switch into a lookup table or helper method, or folding the size and sprite choice together, since both branch on `num % 2 == 0`. I'm leaving that for now. The request is a pure rename, and restructuring would widen the review surface and risk subtly changing the random sequence or the branch logic.

Both names are local to this block, so no other file is affected. I still need to check two things. First, that neither `item` nor `sprite` is already declared in an enclosing scope of the method, because C# rejects a local that shadows another local in that scope. Second, that `item` does not collide with a field or property in a way that confuses readers. A field would still compile, because `this.position` is qualified explicitly, but it is worth a glance. The `PointItem` and `PointItemBig` sprite constructors take the model by position, so renaming the argument changes nothing there.

Every use of `i` and `tmpi` must be replaced, including `-i.velocity.X` on the right-hand side of the negation. Missing one would either fail to compile or, worse, bind to some other `i` if one exists in an outer scope. The comments already describe behaviour rather than variable names, so they can stay as they are. The random calls keep their order: X speed, Y speed, the `Next(2)` flip, then the size and colour roll. Seeded behaviour therefore stays identical.

A test only has to pin down that behaviour is unchanged. With a fixed seed on `RandomCreator.randomInstance`, one spawn should yield the same velocity signs and magnitudes, the same position, an `ItemSize`/`ItemColor` pair consistent with `num`, and the matching sprite type (`PointItemBig` for even rolls). It should also confirm that exactly one entry is added to `InstancesPointItem` and one sprite to `AddCharacter`.